The TribeCRM datasource no longer builds against the current version of the shared datasource base library. That library has renamed some status and field-type enum members and changed how its HTTP helper returns the status, response code and response body. Until the plugin matches, it cannot be compiled or shipped. It should be brought in line with the current base API and keep behaving as it does now: the same progress reporting during import, the same Phone and pop-up link field types, and the same request retries for data and token calls.

The plugin reads persons and organizations in two loops. Each loop fills the request list and then reports progress through FireProgressInfoEvent with TDatasourceStatusEnum.StatusItem and the combined count mPersonsIndex + mOrganizationsIndex against aTotal. The data queries and the token call all go through the base class PerformHttpRequest. They pass an empty array of accepted status codes, two booleans and a retry delay array: 1000 and 30000 for the data queries, a single 5000 for the token call. They get back aStatus, aResponseCode and aResponseBody as out arguments. The field definitions mark "Phone" as TDatasourceFieldTypeEnum.PhoneNumber and "PopUpUri" as TDatasourceFieldTypeEnum.Uri.

These are exactly the places where the plugin touches base-library API that has since changed. The status enum member used for progress is probably now Import, the field types are probably Phone and URL, and PerformHttpRequest now takes its three result parameters by ref rather than out. Nothing about the CRM logic needs to change. This is a compile-level realignment, and I need to confirm each new name against the updated library before relying on it.

I could keep the old names alive in some local shim, for example extension methods or an adapter around PerformHttpRequest with the old out signature. That only hides the drift and adds code no other plugin shares. Since these are direct renames with the same meaning, calling the current members directly is simpler and keeps this datasource consistent with the library. Import is the right status for progress reported while rows are being pulled in, which is what both loops do.

The switch from out to ref needs a look at definite assignment. C# requires ref arguments to be assigned before the call. At each call site, aStatus is set to WebExceptionStatus.Pending, aResponseCode to null and aResponseBody to null right before the request, so the calls compile unchanged apart from the keyword. A ref parameter also lets the base method read the incoming values. Those initial values are neutral, but I should check that PerformHttpRequest does not treat a non-Pending starting status specially. Everything after a true result keeps the same path: the body is parsed with JObject.Parse, and for the data queries the "value" array is read. The retry arrays and the empty accepted-codes array are passed exactly as before.

The other files in this change are probably the project reference or package version of the base library and perhaps other datasources that use the same members. I also need to check whether anything else in this plugin uses a renamed member or a different overload of PerformHttpRequest, because the compiler will flag those anyway. The log messages in the two loops remain as they are.

For testing, a build against the current base library is the first check. Beyond that, I want a test that pins down the field list: "Phone" should come back with the Phone type and "PopUpUri" with URL, and the other fields should be unchanged. A test with a stubbed HTTP layer should show that progress events carry the Import status and the running combined count. It should also show that a successful response body is still parsed into rows, and that a failed request, where PerformHttpRequest returns false, yields no rows and does not throw.